When named values are assured and saved in more than one round (for example, adding "Title", saving, then adding "Number" and saving again), earlier keys show up more than once. Each key should be kept exactly once, so saved dictionaries stay correct across repeated edits.

The EntriesInternal getter creates the list when it is null. It then, on every access, compares the list's count with SerializedKeys.Count. When they differ, it appends every serialized key/value pair again. That works on first build. But once an entry is added after a save, the in-memory list holds one more item than the serialized keys. The next access sees the mismatch and re-appends all serialized entries on top of the existing ones, so earlier keys get duplicated. The count check cannot tell "not built yet" apart from "built and then extended".

I will move the fill loop inside the null check, so the list is built once from the serialized lists. Entries added later then live only in the list until SaveEntries stores them. The rule for a missing value is unchanged: a key without a value pairs with default(TValue). One thing still needs a look: if the serialized lists are replaced after the cache exists, the cache will not pick that up, so something may need to reset _EntriesInternal. A test should assure one name, save, assure a second, save again, and expect the keys to be exactly those two, in order.